The thread-contract test for the contract SAP order canceler no longer describes how the canceler works. It still expects the old service calls: fetching an order by type, cancelling, releasing, stopping a transaction, and probing for an active transaction exactly four times. Those expectations no longer match how the canceler reaches the DI API. The test should check the behaviour that matters now. The company is taken without opening a transaction. The right document type is created. Order 123 is looked up and cancelled. The COM object is released. Every DI API call runs on the calling thread.

Today the test stubs `GetOrder<IDocuments>` for both `oOrders` and `oPurchaseOrders`, plus `Cancel`, `Release` and `StopTransaction` on `ISboDiService`. Each stub asserts that it runs on the test's managed thread. The lookup of order 123 goes through `_documents.BuscarPorNumeroInstanciaSingle`. The test then checks that `StartTransaction` is never called, that `TransactionActive` is called exactly four times, and that the get/cancel/release/stop calls each happen once. The count of four is a side effect of how the old canceler probed the transaction. It does not express a real requirement, and the comment admits that any change to the number of checks breaks the test.

The canceler now works against the DI API more directly. It gets the company from `ITransactionControl.Company<ICompany>(connectedCompany, connectedUser, false)`, which means it does not open a transaction of its own. It creates the document with `CreateDocument(company, objectType)`, fills it with `GetByKey(order, 123, …)`, cancels it with `CancelDocument(company, order, …)`, and frees it with `IDocumentService.ReleaseComObject`. None of the old stubs are hit, so the test has to follow these calls.

I'm keeping the shape of the test: one parameterised case per `SapOrderType`, and a thread assertion inside every DI API stub. Both order types still get a stub, now through a loop over the two `BoObjectTypes` on `CreateDocument`. That way a wrong type mapping still hands back `_order` and fails on the `objectType` Verify, not on a null reference. `GetByKey` returns true so the canceler goes on to cancel. I match the key 123 exactly and leave the string argument open, because its meaning is the canceler's business. The same goes for the string argument of `CancelDocument`.

Instead of counting transaction probes, I pin the property I actually care about. `Company<ICompany>` is called once, with the `false` argument, so the canceler never starts a transaction and any transaction belongs to the caller. Mocking `ICompany` and returning it from that setup also lets me check that `CreateDocument` and `CancelDocument` receive that exact company object, not some other one. The final Verifies check that `CreateDocument` runs once with the expected type, that `CancelDocument` runs once on `_order`, and that `ReleaseComObject` runs once on `_order`, so the COM object cannot leak.

To wire this cleanly I'm adding a `[SetUp]` that builds fresh mocks for each test case: the service, transaction control, document service, connected company and user, company, and order. Without this, state would carry over between the two `TestCase` runs and make the Verify counts unreliable. The shared `Company` setup lives there too. The comment about the thread contract has to change as well. It should say the thread is checked inside each DI API call (CreateDocument/GetByKey/CancelDocument/ReleaseComObject), not around GetOrder/Cancel/Release/StopTransaction.

One edge case needs a look. I'm not verifying that `GetByKey` runs exactly once; the `CreateDocument`/`CancelDocument` flow with `_order` covers it indirectly. The first argument `null` to `EnsureOrderCanceledAsync` is passed as before. I'm not adding tests for a failed lookup or cancel here; that belongs in separate cases if the canceler's behaviour on those paths needs to be pinned.